The camera's vertical and depth positions are hardcoded to -1.3 and -1.5 when it resets its Y or centers on the player. If the camera's resting position changes, these methods snap it back to stale values. They should follow the camera's configured zero position instead.

SetYofCamera and CenterToPlayer both build a new position that keeps (or takes from the player) the x coordinate and pins y and z to -1.3f and -1.5f. The comment in SetYofCamera even says y and z "match zeroPosition", so the literals are meant to mirror the zeroPosition field. That only holds while nobody edits the field, moves the camera in the scene, or computes zeroPosition differently. Once they drift, the camera jumps to an outdated height and depth.

I'll read zeroPosition.y and zeroPosition.z directly in both methods and trim the comment to say that only x is kept. The alternative, a shared constant, would still duplicate the field. I need to check that zeroPosition is assigned before either method can run, probably in Start or Awake. Otherwise it is Vector3.zero and the camera would end up at y=0, z=0. A test should pin that after each call, y and z equal zeroPosition's values and x is unchanged, or equals the player's x when centering.